The hand-maintained protobuf deserializer (ProtobufSerializer) is hard to read. In nearly every int32 field case it first reads the value into a throwaway local with a numbered or meaningless name, such as int32_1, int32_2 or a bare int32, and then assigns that local to the field on the next line. The same pattern repeats across many message types, including MiniItem, ObjectProperty, OpenTimeInfo, Amulet, Attachment, Avatar, FunctionInfo and GiftOnlineData. I want each of these cases reduced to a direct assignment of the read value to its field, so the code is shorter and easier to review. Decoding behaviour must not change.

Today each int32 field case in the ProtobufSerializer readers looks the same. It checks whether obj is null and, if so, creates the message through ProtoReader.NoteObject. Then it calls source.ReadInt32() into a local and assigns that local to the matching field on obj, for example groupCount, qColor, star, bindType, openTime, closeTime or s2c_time. The locals are numbered per method (int32_1 through int32_4) or are simply int32 when there is only one. They carry no information and make every case one line longer than it needs to be.

Nothing here is a bug. The need is readability. The numbered names say nothing about the field they hold, and a reader has to check that int32_3 really goes to star and not to a different field. When the read is assigned straight into the field, that question goes away. The read and the store happen in the same order as before, so the wire position advances exactly as it does now.

One alternative is to rename the locals after their fields, which is what the code does in some places elsewhere with names like gridIndex or itemType. That still leaves a pointless temporary and two lines per case. I would rather inline the call everywhere. I am also doing the same collapse in the other serializer files that use this pattern, including the ones with gridIndex, itemType, s2c_code, __typed_val_2 and tmp. That way the whole family reads the same, whatever indentation or brace style each file uses. I leave the null check, the NoteObject call and the explanatory comments untouched, such as the notes that the last value wins when a field number repeats.

For edge cases, evaluation order is the only thing worth thinking through. In C#, the assignment obj.field = source.ReadInt32() evaluates the target obj before the call. obj has already been created in the line above, so it cannot be null at that point. ReadInt32 can still throw on malformed input. In the old form the exception came before the store, and in the new form it also comes before the store, so a partially read field stays at its prior value in both cases. None of these fields are properties with side-effecting setters as far as I can tell, but that is worth a quick look for each message type before I rely on it.

Other changes needed: the remaining files that contain the same two-line pattern. Some are probably not in this pass, and I still need to search the project for ReadInt32 results stored in locals to catch them. The cases that read strings, sub-messages or repeated fields have a different shape, and I leave them as they are.

A test should check that behaviour is unchanged. It should round-trip sample messages such as MiniItem, Attachment and OpenTimeInfo through serialize and deserialize and assert the int32 fields match. It should include a payload where the same int32 field number appears twice, to confirm the last value still wins. It should also include a truncated payload, to confirm the reader still fails the same way.